The spawner script's update loop stores every spawned projectile in a local variable, casts it with `as GameObject`, and then never uses it. There are about twenty of these locals, numbered copy after copy, which makes the spawn code noisy, harder to scan, and likely to trip unused-variable hints in the editor. Please tidy the spawning so each call just creates the object. Stage patterns, positions, depths, rotations, spawn counts and timer behaviour must stay exactly as they are, because this is cleanup only and players should see no difference.

In the update loop of `sihaisyacanvas`, each projectile type has its own timer: `timeElapsed1` through `timeElapsed7`. Each timer has an interval field such as `syoukankankakuakanaihu`, `syoukankankakukinaihu` and `syoukankankakutamahuda`. For most types, a stage check on `marisa.stageflg % 50` decides whether the pattern fires. When it does, the code calls `Instantiate` with a prefab, a fixed `Vector3` and `new Quaternion(0, 0, 0, 0)`. It casts the result with `as GameObject` and assigns it to a local like `kinaihuobject2` or `tamaonmyoobject7`. No local is read afterwards. Each one goes out of scope at the end of its `if` block, so the assignment and the cast do nothing.

The spawned objects live in the scene no matter whether anyone holds a reference, so the locals are leftover clutter. They are probably from a pattern of keeping the handle "just in case". The cost is readability. The blocks for `midorimaru` and `tamaonmyo` are four and eight nearly identical lines, and the long variable names push the part that matters, the coordinates, off to the right. An analyzer will probably also flag every one of them as an unused assignment.

The smallest correct fix is to keep each `Instantiate` call as a plain expression statement and drop the declaration and the `as GameObject` cast. I considered a deeper rework, such as a table of positions per prefab looped over at spawn time, or folding the long `stageflg % 50` chains into sets. The repetition does invite that. But it would change the structure of every timer block, and it would make it much harder to confirm that no coordinate or stage number shifted. So I keep the arguments character for character: same prefabs, same vectors, same depths (-12, -36, -20, -18), same quaternion. Only the discarded result goes away.

The behaviour I must not disturb includes the timer resets, which differ between blocks. The comments note that `timeElapsed2` resets only when its stage's pattern actually spawns, while `timeElapsed3` resets every interval whether or not the stage uses the pattern. I leave every reset line and every condition exactly where it is. One consequence of dropping the cast is worth checking: `as GameObject` would have produced null if a prefab field held some other kind of object. Since the value was never used, that null never mattered, and `Instantiate` runs the same either way.

Nothing else should need to change. The locals were block-scoped, so no later code in this method can refer to them. It is still worth a quick search of the project to confirm nothing expects these names. That is especially true for anything that might have been copied out of this file.

A check should confirm that spawning is identical for a sample of stage values. It should cover a stage where only `aokunai` fires, a remainder-0 stage where everything fires, and a stage like 33 where `tamamurasakiuroko` turns on. Once each interval passes, the expected instance counts are one `aokunai` on every stage and one `akanaihu` when its stage check passes. After that come two `kinaihu`, four `midorimaru`, one `tamahuda`, eight `tamaonmyo` and two `tamamurasakiuroko`. Each should be at the same world position as before, and the timers should reset on the same frames.